Opening a hotel host with 120 dry contacts in the device config window and pressing Read gets the host to answer, but the window stops painting. The hotel host page keeps resizing without end while it sits in the config control. The page should settle, show the 120 dry contacts in its dry-contact grid after a read, and leave the main window responsive.

The config control loads the device page and then docks it with DockStyle.Fill. That suits every page except the hotel host page. That page sets its own height for each tab (SetThisHeight) and so fights the fill. The fill stretches the page to the host's height, the page sets its tab height back, the fill stretches it again, and this never stops. The UI thread keeps busy with layout and the main window paints nothing more. I could try to stop the page from sizing itself, but its per-tab heights are probably what lays out its grids. The smaller fix is to dock only this page to the top. Then it follows the control's width and keeps its own height. Other pages stay on Fill. I will record this in the file's header comment and in the OnLoad summary.

The existing test only checks that the model reads 120 loop IDs, and the page hang gets past that. I will open the page without reading, pick the tabDryContact tab, and count SizeChanged events on the hotel host page. Then I click Read. Next to the loop IDs, I check that the visible DryContactDataGridView holds 120 rows and that resizes stay within a small bound (0 to 10). Without the fix the resize count grows without limit.